When an extension getter cannot produce the expected extension type, the thrown BT_Exception carries a message type that differs from file to file. Examples are Error, E, BT_InterneFehlermeldung, BT_007_Arbeitsablauffehler and ERR_DM_XML. All these "wrong extension" and date-format failures should report one uniform error category, Fehler, so callers and logs can classify them consistently.

In this getter, when `ergebnis` is still null after trying to obtain a BT_VermittlerErweiterung, the code throws a BT_Exception. Its message comes from BT_MeldungsFactory with BT_ST_Meldungsart.Error and the FalscheErweiterung text, which names the actual type stored in Erweiterung. Sibling getters across the Allgemein, Partner, Leben and Tarifierung namespaces raise the same kind of failure with other Meldungsart members. That makes the category depend on which class happened to fail. I want one member, BT_ST_Meldungsart.Fehler, everywhere. I keep the null second argument and the formatted resource text, so only the classification changes.

The same switch is needed in the other getters and in the date-format throws in Tarifierung. Some of those calls use the named `text:` argument and need to move to the positional form. Any `using` directives that are then unused can go. Tests should check that a mismatched Erweiterung yields a BT_Exception whose Meldung has the Fehler type and whose message text names the stored type.